Every client connection to the 32-bit TWAIN host service opens its own TWAIN session. When the client goes away, that session is never closed and the service instance is never released. Sessions and their event handlers pile up for the life of the process. When a client's connection ends, its TWAIN session should be closed cleanly. Also, the preference for the old data source manager does not take effect when it should.

Today TwainService creates a TwainSession in its constructor and subscribes its handlers: StateChanged, TransferReady, DataTransferred, TransferError, SourceDisabled and SourceChanged. The session is closed only in the shutdown path, which also calls Environment.Exit. The instance provider's ReleaseInstance does nothing, and its comment says the resolved service stays with the container. Autofac builds the service InstancePerDependency, so the container probably also keeps each disposable instance it creates. Either way, nothing ends a client's session when WCF releases it.

I'll make TwainService disposable. Dispose unsubscribes every handler and then closes the session. ReleaseInstance will dispose the instance it receives, and the registration will be marked ExternallyOwned so the container neither holds the instance nor disposes it again. I could keep container ownership and use lifetime scopes per instance context instead, but that changes more than a direct dispose in the provider does. Dispose assumes _twainSession was assigned. If Open fails, the constructor calls Environment.Exit, so that path probably doesn't matter, but it's worth a check.

Separately, PreferNewDSM = false is currently set after the session is created and opened, which is too late to affect which DSM gets loaded. I'll set it before TWIdentity and TwainSession are created. A test should confirm that releasing an instance closes its session and detaches its handlers, and that the old DSM is the one actually used.